When a ModelView is added to, removed from, or cleared out of its collection, its event handlers should be bound or unbound through the ModelView's own guarded binding logic. Today the collection goes through a separate path instead. This risks duplicate or leftover subscriptions and the change notifications that follow from them.

The collection hooks up each ModelView in OnAddingItem, OnClearing and OnRemovingItem. It subscribes to or unsubscribes from ModelViewChanged and then calls BindEvents or UnbindEvents on the item. ModelView also has BindEventHandlers and UnbindEventHandlers, which check an _eventsBound flag so that binding twice or unbinding twice does nothing. Those methods are private, so the collection cannot reach them and relies on the other pair. I want a single guarded path for binding, so I'm making BindEventHandlers and UnbindEventHandlers internal and switching all three call sites to them. I'm not adding a second flag to BindEvents/UnbindEvents.

I still need to check whether BindEvents and UnbindEvents have other callers or can be deleted. I also need to know whether ModelView binds its handlers on its own, for example at construction. If it does, the _eventsBound guard matters here. A test should add an item twice, or re-add it after removing it, and assert that handlers fire exactly once. It should also confirm that after Clear or Remove the item no longer raises changes into the collection.